The data access configuration loader has its configuration key names and default values written out as string and number literals all through the loading code. The same names, such as the "Default" and "System" session pool names, appear more than once, and they are repeated again in other data access classes. A typo in any one copy would quietly make a setting look absent. I want these names and defaults defined once and shared across the data access layer, with every key and default value kept exactly as it is today, so configuration files keep working unchanged.

Today the loader reads every setting by a hard-coded name. It reads "assemblies" with its "list" attribute, "defaultCommandTimeout", "sqlInClauseBatchSize", "enableSecurityCredentials", "emitConnectionDebuggingInfo", the "dbSessionPools" subsection with its "Default" and "System" parameters and their "connectionString" attributes, and "dsnInformation" with "dsnName" and "dsnDescription". The pool helpers read "connectionTimeoutInterval", "connectionPoolCapacity" and "blockMode". The numbers are literals too: the field initializers hold 30 and 500, the batch cap is 2000, and the block mode default is "Blocking".

The trouble is duplication, and literals that can drift apart. "Default" and "System" each serve twice, once as the parameter name looked up in the subsection and once as the name handed to DBSessionPoolConfiguration. Nothing ties the two uses together. Other data access code has the same habit: the NHibernate logging loader, the persistent collection helper with its "Session", "IsOpen" and "IsConnected" reflection names, and the filter builder's parentheses. A misspelled key simply makes a lookup return null, and the code then falls back to a default or fails on a null dereference later, so the mistake is easy to miss.

I'm moving these into the shared DataAccessConstants holder that the other data access classes use, and adding members there as needed. I'm not making them private constants in this one class, because the logging and lazy-loading code draw on the same holder and the pool names probably matter beyond this loader. I'm also leaving the structure of the loading alone. I won't add null checks for "assemblies" or the two pools, and I won't restructure the TryParse logic, because this is meant to be a pure naming refactor with no change in behavior. The comments that cite 30, 500 and 2000 stay accurate only if the constants hold exactly those values, so the values must be copied exactly. The same goes for case: "Default", "System", "Blocking" and each key must keep the spelling they have now.

I'm keeping a few literals as they are. The "list" attribute on assemblies stays inline. So do the "-1" fallback for the timeout interval and the "10" fallback for pool capacity, which are strings parsed later. I could fold those in as well, but I'm limiting this pass to the key names, the numeric defaults the class holds in fields and the batch cap, plus the block mode default. The reset logic stays the same: _enableSecurityCredentials goes back to true before the load, and _emitConnectionDebuggingInfo goes back to false.

The edge cases all come down to preserving fallbacks. A missing or unparsable timeout keeps 30. A missing, unparsable or non-positive batch size keeps 500, and anything larger is clamped to the cap through Math.Min. A missing blockMode attribute yields "Blocking". A missing dsnInformation leaves the DSN name and description empty. If any constant's value differed even in case, the matching lookup would probably miss and silently take its fallback.

A test should load a configuration that has every setting and check that each value comes through. It should then load one that leaves out the optional settings and check the defaults of 30, 500 and "Blocking". A batch size above 2000 should be capped at 2000, and zero or a negative number should keep 500. The two pools should come out named "Default" and "System", with the right connection strings, and the DSN name and description should be read from their attributes. Those checks pin the constant values to the strings that existing configuration files depend on.